When no CPS card has been read, choosing a DMP patient should not overwrite the practitioner's situation number that the program already set. Today it is forced to -1, and other code relying on that number sees a bogus value. The DMP calls must still go out without the CPS in that case.

Right now initialiserSituCPS sets structures_publiques_cps.situec to -1 whenever cps_values is Nothing or holds no situations. The three places in this module that build a service then check situec < 0, together with Vitale_declaration.pasdelecteur, to decide useCPS. So the -1 is only a signal for "no card", and it clobbers the program's own situation number. I want initialiserSituCPS to just return True without touching situec. That breaks the signal, so each useCPS test must ask the real question directly: is cps_values Nothing, or is cps_values.situcps.Count zero? That is the same condition initialiserSituCPS already uses.

I use OrElse so that Count is never read when cps_values is Nothing. The pasdelecteur check stays as it is. A test should set situec to 0, give an empty card, select a patient, and confirm that situec is still 0. It should also confirm that initialiserEnvoiDocument returns a service with useCPS False.